The chat menu is installed separately by the Menus scene and by the Game scene, so every scene switch builds a fresh chat and nothing carries over. During the Transition scene there is no chat at all. Chat should be one service that lives for the whole session and is available in every scene, including Transition. This lets messages and the chat's state survive moving between the menus and a match.

Right now "ChatMenuInstaller" appears twice in the SceneInstallers map. It is in the Menus entry between "OmniMenuInstaller" and "LobbyInstaller", and at the end of the Game entry after "GamePhotographerInstaller". Transition gets an empty array. Menus and Game therefore each get their own chat bindings, torn down when the scene unloads. I want chat bound once, so I'll move the name into the project-wide installer list at the top. I'll put it right after "MenuGameplayContextInstaller" and before "VisualEffectInstaller". Whatever shared context it probably leans on is then already installed, and it runs before the effect installer. I'm not keeping a scene-level copy next to the global one. Listing it in both places would most likely bind the same services twice and fail or shadow the global instance.

What still needs a look is whether the chat installer reaches for anything that only a scene installs. In Menus it currently runs after "MenusInstaller" and "MenuContextInstaller". In Game it runs after the in-game UI installers. If it injects any of those, the global context can't satisfy them, and those dependencies have to move or become optional. A test should pin down that the chat button still opens and accepts input in a match; the bot-removal test already drives "click chatButton" and types commands. It should also check that chat keeps working after going back to the menus.